We have nothing that checks the assembled demo shield against the real KiCad 6 symbol libraries that Debian installs. We need a test that builds a project pointing at those system libraries, loads every symbol the shield uses, and confirms two things. First, only the relay driver's MMBT2222A transistor is missing, and it is reported as a warning. Second, the 3.3 V rail is recognised as driven by the LDO's power output, so it needs no PWR_FLAG. This catches regressions in symbol naming and in how power nets are detected.

SchematicCompiler.LoadSymbolsAsync takes a design, a LibraryService, a Schematic and a list of warnings. It collects warnings for symbols it cannot find and returns a map of what it did load. ComputePowerOutputNets uses that map to work out which nets are driven by power outputs. The existing SchematicCompilerTests work against fixtures. Nothing exercises BoardDesignAssembler.AssembleDemoShield against the symbol files a real KiCad 6 install provides, so a renamed or dropped symbol would only show up when a user opens the generated project.

I'll add a separate DemoShieldSymbolTests class. It makes a throwaway project directory under the temp path and writes a sym-lib-table there. The table gets one entry per library nickname, taken from every part's SymbolLibId plus design.RequiredSymbolLibIds (the nickname is the text before the colon), and each entry points at /usr/share/kicad/symbols/{nick}.kicad_sym. Building the table from the design, instead of hard-coding a list of libraries, means new parts pull in their libraries automatically. The test then configures the library service on that directory, scans it, and loads the symbols. The directory is removed in a finally block so failed runs don't leave it behind.

The test should require exactly one warning, and that warning should mention Transistor_BJT:MMBT2222A, which the KiCad 6 library lacks. Every other part's SymbolLibId must appear in the loaded map, and the assertion message names the failing id. It should also assert that "+3V3" is among the power-output nets, because the LDO drives that rail. The test depends on the system library path existing, so it probably only passes on machines with Debian's KiCad 6 symbols installed.